In the lobby's achievement check, the two local flags passed to the achievement popup are named `misType` and `achType`. The names suggest a kind or category, but the flags only record whether any mission or achievement was newly cleared during this check. The names should say what the flags mean, so the popup call and its arguments read correctly and are not misread later. Behaviour should not change.

`CheckAchievement` walks the daily and weekly quest lists and the achievement entries. For each newly qualifying item it sets `isPopup` (or increments it for achievements), bumps `missionClearCnt` or `achieveClearCnt`, and flips `misType` or `achType` to true. Those booleans go straight into `KZAchievementPopUp._instance.Show_Ach_PopUp` along with the counts. The "Type" suffix hides that they mean "something new was cleared this pass". That is separate from `mission` and `achieve`, which drive the mark objects.

I'll rename them to `newMission` and `newAchieve` and update every assignment and the popup call together, so nothing points at the old names. This is a purely local rename with no change to logic or argument order. Other files changing at the same time probably include the popup's parameter names, and these should stay consistent, though I'll check them. Since behaviour is unchanged, the test is a regression check. When a quest or achievement newly qualifies, the popup still receives true for the matching flag with the right count. When nothing qualifies, it receives false with zero counts.